In the iPod sync code that builds the track info dictionary, the album and artist lookups store their results in variables named alil1 and alil2. These names say nothing about what the variables hold, and they make the block harder to read and review. They should have descriptive names, with no change in behaviour.

Right now the block that builds DicTrackInforProperties looks up the track's album with pod.AlbumList.GetAlbum(tr), but only when tr.Album is non-empty. It looks up the artist with pod.ArtistList.GetArtist(tr), but only when tr.Artist is non-empty. The results go into alil1 (an AlbumListItem) and alil2 (an ArtistListItem). If the result is not null, its Pid is added under "AlbumPID" or "ArtistPID". The nearly identical names hide which lookup is which, which is an easy place for a copy-paste mix-up between album and artist. I am renaming them to album and artist, which match their types and the keys they feed.

This is a pure rename inside local scope. The Length > 0 guards, the null checks and the key strings all stay the same. Each variable is declared inside its own if block, so neither new name can clash with the other. I should still check that nothing else in the method already uses album or artist in an enclosing scope. No tests need to change. An existing test that checks AlbumPID and ArtistPID are present only when the lookups succeed would still be the right one to keep passing.